The open-cell popup keeps its close button, blocks, video and buy buttons private, so the code that drives it cannot wire them up. It also has no reachable shop buttons, main interface or animator. That code needs all of these. When the popup hides, only the block that was on screen should stay active.

Right now the view keeps _closeButton, _blocks and _currentBlock private. The only outside entry point is DisableVideoButton, which forwards to _currentBlock. I will expose read-only accessors rather than _blocks itself, so the view still decides which block counts. That block is _currentBlock, or the first of _blocks before any block has been shown. The buy accessor returns the block view itself, because the block now offers Listen and a settable Price.

The shop buttons controller, main UI object and animator become public fields, so they must be assigned on the prefab. Hiding deactivates every block except the chosen one. That way a popup that was never shown leaves the first block visible. There are two edge cases. An empty _blocks makes the video accessor throw. FirstOrDefault needs System.Linq in scope, so I should check the usings. A test should check the fallback before any block is shown, and that after hiding exactly one block stays active.